The server discovery exporter misbehaves when a search is restarted or the object is disposed mid-search. A search thread that is still winding down can close the new search's sockets and clear the "search running" flag while the new search is active. Disposing during a search can fail because the socket list is changed while it is being iterated. A socket whose setup fails is never closed. A reply whose address cannot be read can still leave the exporter marked as having found a server. Restarts, disposal and bad replies should all leave the state consistent.

Right now `PrepareInstance` resets `definition` and starts a new background thread running `StartInstance`. It does not check whether an earlier search thread is still alive. That thread loops on `SelectInstance()` and polls replies through `PostInstance`, which walks the `candidate` socket list. When the loop ends it calls `CollectInstance`, which closes and clears every socket in `candidate`, and then sets `rule = false` under `lock (this)`. Nothing says which search those steps belong to. If a restart overlaps the old thread, the old thread can tear down sockets the new search just created in `CreateInstance`. It can also clear `rule` after the restart set it, so the new search is reported as stopped while it runs.

A second race involves `candidate`. `CollectInstance` is also reached from disposal, so it can clear the list while the search thread is enumerating it in `PostInstance`, or while `CreateInstance` adds to it. That is an unsynchronised `List` being mutated during enumeration. I will lock on `candidate` in all three places. The lock around the receive loop means disposal waits until one polling pass finishes. I still need to confirm that a pass in `PostInstance` cannot block for long on a socket while the lock is held.

For the restart I will keep a `volatile` reference to the latest search thread. The loop condition will also require that the current thread is still that thread, so a superseded search drops out on its next check. Only the latest thread is allowed to clear `rule`. The new worker will first `Join` the previous thread and only then run `StartInstance`. That way the old thread's `CollectInstance` finishes before any new socket exists, and it can only close its own sockets. I could instead join synchronously inside `PrepareInstance`, but that would block whoever triggers the restart for up to a full receive cycle. A cancellation token or a separate socket list per search would mean restructuring more than this fix needs. I assign the thread field before `Start`, so the worker already sees itself as current when it checks. The superseded thread still runs `PrintInstance`/`QueryInstance` after its loop, and I leave that as it is.

`CreateInstance` leaks a socket when `Bind` or `SendTo` throws, because the socket is a local inside the `try`. I will declare it outside the `try` and close it in the `catch`. It is added to the list only on success.

In `RemoveInstance`, `definition = found` is assigned before the found branch reads the address from `value` and parses the name out of `_Watcher`. If that work fails partway, the flag already says found while `_Writer` and `@struct` are stale. The branch will now test `found` itself, and the flag is stored only at the end. The early return when nothing changed stays as it is.

The sibling classes with the same search logic need the same treatment, each under its own names. A test should restart a search while the previous thread is still polling. It should then check that the running flag stays set, that the old thread exits, and that the new sockets stay open. Other tests should dispose during an active search without an enumeration exception, force a bind failure and check that the socket is closed, and feed a reply whose address does not parse and check that the exporter is still not marked as found.